The kiosk test helper that switches settings is flaky. If the settings patch arrives while the service is still starting, it can be dropped, and the wait then times out. Tests should apply the desired settings reliably, even when the service is not fully up yet.

Today Switch calls Settings(settingsPatch) once, before it starts waiting. It merges the patch into DefaultSettings and then uses SpinWait to poll GET /kiosk/settings/desired every 100 ms until the properties match. A change delivered while the service is still starting can probably be lost. When that happens the one send never takes effect, and the spin just runs until it times out. Waiting longer cannot fix this, because nothing resends the patch.

My fix is to send the patch from inside the spin loop, every 20th round. At 100 ms per round that is about every 2 seconds. The first round still sends at once, because round starts at 0. Sending on every round would flood the service. Sending every 20th round gives a lost change a chance to be repeated. This relies on Settings being idempotent, so resending the same patch is harmless. The same lost-change problem affects the payment test's Desired call, so I will wrap that call in a retry as well. It resends the patch and then waits up to 2000 ms for the 403, inside the outer 10000 ms wait.